When strategy categories are saved, every strategy group and every category inside it gets the same index-based name, because the counters never advance. Each saved group needs a distinct name so that the stored settings can be told apart and loaded back correctly.

The serialization loop builds a SettingItemGroup named Category_{id} for each strategy, and probably names the inner category groups using j. Neither id nor j is ever incremented, so every strategy group comes out with the same name, and so do the categories within a strategy. Any reader that looks groups up by name, or a settings store that keys on name, will probably collapse or confuse them. The fix is to increment j after each category is added and id after each strategy group is added. A separate running counter keeps the naming scheme that already exists and is simpler than switching to index-based for loops. I also want to confirm that j is reset for each strategy so category numbering starts fresh inside each group. I am also dropping a redundant else in the rename method, since the earlier branch returns; this does not change behavior.

A test should save two strategies, each with two or more categories, and check that the group names are distinct. It should also round-trip the settings through the loader and confirm that every category and its parameters come back under the right strategy. The loading side still needs a check that it does not expect the old, constant names.